This page, which handles grade entry for a lesson group, still refers to older enumerations for the education year and the student archive type, which the rest of the project is dropping in favour of shared ones. Until it is updated the page will probably not build. The page must keep its behaviour: primary schools in the 2014–2015 year or later still get the newer grade-entry control for display, loading and saving. The report must still send the intended archive type. Please move the page to the shared enumerations without changing what users see.

Right now the page checks `CurrentUser.EgitimYili >= FenrarioEgitimYillari.egitimyili2014` in three places. The first shows `nk14`; `n` is already hidden just before the check, whatever the year. The second, for `KurumGruplari.Ilkokul`, calls `SetupForDersGrup` and `load()` on `nk14`. The third is the Save action, which calls `nk14.save()`. The report setup passes `(int)OgrenciArsivTurler.Karma` as `OgrenciArsivTurID`. Both enumerations are being retired in favour of shared ones, so these references need to change. Other pages are making the same move: `EgitimYili._2014` becomes `EgitimYillari.Yil_2014_2015`, and `TatilTuru`/`Tatil` becomes `TatilTurleri`. That is why I don't keep local aliases for the old types here, even though that would be the smaller edit.

I'll map `egitimyili2014` to `EgitimYillari.Yil_2014_2015` in all three checks so visibility, loading and saving stay in step. If only one of them changed, the page could show `nk14` but save through the other control. The comparison is `>=`, so it only works if the new enumeration's values are ordered by year. I still need to confirm that, and that `Yil_2014_2015` is really the year the old constant stood for. The other pages compare `EgitimYillari` values with `<=`, `==` and `>` too, so ordering is probably intended.

For the archive type I'll use `OgrenciArsivTurleri.Normal`. That member is not obviously the same as `Karma`. I need to check that its integer matches what the report's `OgrenciArsivTurID` parameter expects. The comment just above still says the type is always Karma, and that needs a look as well. I'll leave a short "was …" note on each changed line so the old names can be traced later.

A test should cover a primary-school user in 2013–2014 and one in 2014–2015. The first should get the old control and the second `nk14`, and Save should go to whichever control is visible. It should also check that the report receives the expected archive-type integer.